When the network error popup is shown with a completion callback, that callback never runs. Dismissing the popup only clears the connection-error state. Callers that pass a callback expect to be told when the user dismisses the popup, so they can continue or retry.

Right now this overload takes an onComplete parameter, logs the reachability, sets bNetworkErrorPopup to true, and then hands showNetworkErrorPopup a Delegate_PopUp_OK built straight from DismissConnectionErrorPopup. The comment above it even admits that onComplete is dropped. So the popup state gets reset, but the caller's continuation is silently lost and its flow probably stalls after the user taps OK.

I'll pass an anonymous delegate that first calls DismissConnectionErrorPopup and then invokes onComplete. That order means the error flag and popup state are cleared before caller code runs, which matters if the callback opens another network request that could raise a new error popup. onComplete may be null, so I guard the call. I'll also rewrite the comment to describe the new behaviour. A test should check that dismissing calls onComplete exactly once, after the dismiss logic runs. It should also check that passing a null onComplete still dismisses without throwing.